NativeModelPointer and NativeTargetHolder each keep a natively allocated holder behind pPtr, but have no single place that frees it. Each wrapper should release that memory exactly once, leave the pointer cleared, and match the other interop handle classes being updated alongside them.

Both sealed partial classes implement IDisposable. Their public Dispose calls Dispose(true), suppresses finalization and keeps the object alive, but nothing in these classes frees pPtr in a guarded way. I want an idempotent release: check pPtr against null, call NativeMemory.Free, then set pPtr to null so a second call does nothing. The classes share no base type, so a shared helper is not an option. Each class gets its own private copies, as the sibling handle classes do.

I add two private helpers per class, DestroyManaged and ReleaseNative, with the same body. They probably serve the dispose path and the finalizer path. These helpers are not yet called, so I still need to check how Dispose(bool) and any finalizer should use them. I also need to confirm that System.Runtime.InteropServices is imported for NativeMemory. A test should show that freeing twice neither faults nor frees twice, and that pPtr is null afterwards.